When a multi-pickup job message arrives and its first job field is the customer's reference (YourReference), the job is probably not built correctly and does not reach the UI as a received job. Any field order the base sends should produce a proper multi-pickup job.

AddPassengerDetail only adds a new PassengerDetails when iPassengerDetails.Count is less than aItemCount. If the first passenger-related field arrives while the list is still empty and aItemCount does not exceed zero, nothing is added. The code that stores the field then probably indexes into an empty list and fails. The UI never gets OnJobReceived for that job. I suspect the field counter is zero-based or not yet advanced for the first item, but I still need to check how aItemCount is worked out. Widening the condition so that an empty list always gets its first entry is the smallest fix. It leaves the existing behaviour for later items unchanged. Reworking how the count is derived would touch every caller.

The test should send a minimal multi-pickup message through OnRxMessage: one stage, one field, and that field is YourReference with a short value. It then checks that the last OnJobReceived argument is a JobMultiPickupDataRow. This pins down the case where the reference comes first.